In the window dimensions editor, clicking Edit with unsaved changes pending offers to save them. If I choose to save, the dimension editor never opens, so I have to click Edit again. Saving should not cancel the edit the user asked for.

Right now butEditDim_Click calls CheckDirty first and only afterwards reads lstDimensions.SelectedItem. Per the existing comment, Initialize rebuilds the lists from the database, and saving probably goes through the same reload. That clears the selection, so SelectedItem is null by the time it is checked and frmWindowDimensionQsToAs is never shown. The handler fails silently exactly when the user chose to save. The dimension-set editor's butEditDim_Click has the same ordering and needs the same fix.

I will capture SelectedItem into a local before CheckDirty and then test and cast that local. I am not moving CheckDirty after the dialog, because it still has to offer to save before Initialize discards unsaved work. The captured Dimension comes from the pre-reload list. It still carries the values the dialog needs, but this is worth a look. With multi-select, only the first selected item is used, as before.

A test should leave changes pending, select a dimension, click Edit, and accept the save. The editor should open for that dimension. It should also open when the save is declined, and nothing should open when no dimension is selected.